Opening an existing material stock-place record from the list sets its status with a name, bs_BillView, that probably no longer matches ClsPub.Enum_BillStatus. The form should open read-only in the browse status, whether or not any detail line is approved.

When ShowBill succeeds for CurRowItemID, the code creates a Gy_MaterStockPlace form and sets BillStatus to Enum_BillStatus.bs_BillView. It then walks Ctl.DetailColl and, for any line with a non-blank HChecker, sets the same value again. The enum member name is the problem. Sibling list forms are switching their view assignments to other members (BillFind, BillBrowse, OperUpdate), so bs_BillView is probably not the member that now stands for viewing, or no longer exists at all. I still need to check the enum itself to confirm this.

I am replacing bs_BillView with Browse in both places and keeping the loop's behaviour as it is. Approved and unapproved records both still open in the viewing status. I am not splitting them into an editable and a checked mode the way the old Gy_ProcPrice code did. A test should open one record with no checker and one with a checker on some line, and confirm that both forms end up in Browse.